The example-drawing playback in the dynamic free-tracing activity throws when no example hand is assigned. Scenes that don't need a visible demonstration hand should still be able to play the example stroke, with the hand simply skipped when it is absent.

This nested state class drives the example drawing. Start begins a stroke at the first pattern point and activates exampleHand's game object. Each update interpolates the mouse position along the current segment, feeds it to drawingCanvas.NextStrokeF, moves exampleHand to the world position from Canvas2World, and refreshes the texture overlay. End deactivates the hand. All three dereference dynamic.exampleHand unconditionally, so if the field is left unassigned in the inspector, the state fails in Start and playback never runs.

I'll guard each of the three touches with a Unity truthiness check on exampleHand rather than requiring the field or adding a separate flag. That check also treats a destroyed object as missing, which a plain C# null check would not. Stroke drawing and UpdateTextureOver stay unconditional, so the canvas output is the same either way. A test should run this state with exampleHand unset and confirm the stroke draws without exceptions. It should also confirm the hand still shows, follows the path and hides at End when it is assigned. Other uses of exampleHand elsewhere in the class probably need the same look.